The monitor window has two problems. First, the error-handler detach on each tile no longer builds now that the monitor's CGI listener declares its own receive delegate. Second, closing the window leaves the CGI decoder's tour-status handler attached, so it can still fire into a dead window. Teardown should detach every decoder event cleanly.

In the cleanup loop over UserViewCtrls, the window detaches each tile's MyOnError with `new MyRecvHandler(FrmMonitor_MyOnError)`. That name used to reach the ImageWindow delegate. Now the monitor namespace declares its own MyRecvHandler, with the signature (object, string), for the listener's MyRecved event. Inside namespace CALRIVEX.monitor, that declaration wins over anything brought in by a using directive. The type then no longer matches MyOnError, so the line fails to build. I qualify it as ImageWindow.MyRecvHandler. Renaming the new delegate would also fix it, but the listener, the decoder and the tests already use that name, so qualifying here is the smaller change. Any `+=` of MyOnError elsewhere in the window probably needs the same qualification, and I still need to check for those.

In the decoder teardown region, the window removes MonitorOffEvent, AudioEvent and MonSelDispEvent, but not TourStatusEvent, which it probably subscribes during setup. I add the matching `-=` with MyTourStatusHandler next to the others. That leaves a check worth pinning down: once the window has torn down, a tour-status notice from the decoder should no longer reach CgiDecoeder_TourStatusEvent.